The Toolbox's path-joining helper always produces backslash-separated paths. Under Mono on Linux, code that opens files through these paths fails. For example, libgdiplus cannot open an image given a '\' path. Joined file paths should use the platform's own directory separator.

Right now the combine routine trims trailing slashes from path1 and appends a hard-coded "\\". It trims leading slashes from path2 and calls Path.Combine. It then turns backslashes into forward slashes and finally turns every '/' back into '\\'. The later branch near line 358 ends with the same '/'-to-'\\' replace. On Windows that is fine. On Unix, Path.Combine would already use '/', but the code forces '\\', and Mono treats '\\' as an ordinary filename character. So libgdiplus and other file APIs get a path they cannot resolve.

The smallest fix keeps the normalise-to-'/' step and changes only the final separator to Path.DirectorySeparatorChar, both in the trailing append on path1 and in the two final replacements. Windows output stays byte-identical. A test should join a real root, such as the temp path, with a mixed-separator fragment like "/Images\\Logo.png". It should then assert the result equals Path.Combine(root, "Images", "Logo.png") on the running platform.